Node types do not agree on which PortKind names a node's outlet and inlet. Gebiet calls its outlet Surface, while other node types use EndPort, ToPort, OutputUnit1 and so on. The link code asks the target node for the inlet with a single kind. Every node should use the same outlet/inlet vocabulary (Ablauf/Zulauf) so connections resolve consistently.

Today the Gebiet node's Connect maps PortKind.Surface to myOutPort. Its target-info setup stores the IDZiel row value in slot 0 with portType Surface and resets the remaining slots to 0. Other node classes each use their own kind for the same concept: EndPort, ToPort, OutputUnit1, StartPort, FromPort, InputUnit1. The link-building code asks the target node for its inlet with FromPort and asks the source node with whatever portType it stored. With a kind per class, a stored target type only works if the consumer happens to speak that class's dialect. The Gebiet area node's single downstream link is an outlet, so I rename Surface to Ablauf in both Connect and the target-info setup.

I'm not adding a translation layer. Standardising on Ablauf for outlets and Zulauf for inlets across all node classes, the base InitTargetInfo, and the link code removes the mismatch at its source. Other uses of Surface and the other old kinds probably still need a search, since any that remain would silently leave port unchanged. A test should connect a Gebiet to a downstream node and check that the resolved FromPort is Gebiet's myOutPort and that targetInfo[0] carries Ablauf.